After a player claims the 1-4 full-star (满星) reward in the lobby, quits through the quit panel and starts the game again, the claim should persist and the full-star panel should not pop up again when Start is pressed. That claim does not currently carry over a quit and restart reliably.

The existing lobby test stops after the claim. At that point the label reads "1-4关满星评级(已领取)" and the get button is hidden. That only proves the in-session state. Nothing checks what happens after the player leaves through Escape and the quit panel's commitListener. The player loop probably reaches Application.Quit without writing PlayerPrefs. If so, the claimed level byte never reaches disk, and on the next launch the full-star panel shows again. I want the shutdown path itself to persist the prefs, with PlayerPrefs.Save() after the frame loop. The alternative is saving at every claim site, which would leave other prefs written in the session just as exposed.

I am extending the test to go through the real exit. It presses Escape, commits the quit, then calls Behind.Restart. It asserts that GameData.manXingList still contains (byte)1. It then reloads LobbyScene, calls ShowFirstPanel and clicks Main.startListener, and asserts that manXingPanel stays inactive. That covers both the stored data and the behaviour the player sees.